When the device grid in the main window rebinds its data, as it does when the IP address filter checkbox is ticked and then unticked, the columns lose their setup under Mono. Headers fall back to raw property names such as "IPAddress", the hidden "Last Discovered Time" column shows up again, and the custom widths and cell font are gone. The grid should keep its friendly header text, hidden columns, formats, minimum and default widths and font after any rebind, not only at startup, so the table stays readable whatever filtering the user does.

Today the constructor sets up the grid once, after the data source is attached. It walks every column to set Fill auto-size mode and the cell font. It sets readable HeaderText for the property-named columns, gives LastDiscoveredTime the "h:mm:ss tt" format and hides it, and then, inside a try/catch that logs through RALROLIXLogger and rethrows, sets MinimumWidth and Width on each column. All of this works on the DataGridViewColumn objects that exist at that moment.

The trouble is that these are auto-generated columns. Mono's DataGridView appears to throw them away and build fresh ones whenever it binds again. Toggling the IP address filter probably changes the bound view in a way that raises a Reset, so every customisation made in the constructor is lost. Nothing puts it back, because the setup only ever runs once.

My fix is to move the whole column setup, unchanged, into a private method, SetUpColumns. The constructor calls it where the inline code sat, so startup works as before. A new handler, dataGridView_DataBindingComplete, calls it again after a rebind. I limit the handler to ListChangedType.Reset. That is the case where columns can be regenerated, and it avoids redoing widths and headers on every item add or change as devices are discovered, which happens often on the refresh timer. I prefer this to defining the columns by hand with AutoGenerateColumns turned off. That would mean listing every bound property and its DataPropertyName, and it would change behaviour under .NET as well. Reapplying after binding is small and works the same on both runtimes.

Some edge cases need a thought. DataBindingComplete may fire during the first bind, possibly before the constructor's own call, and SetUpColumns then runs twice. That is harmless, because every statement in it just assigns a value. Under .NET, where columns probably survive the rebind, running it again simply sets the same values. Widths are reassigned on each Reset, so a width the user dragged by hand will snap back after a filter toggle. I accept that as the cost of keeping the layout consistent. If a Reset ever arrives before the columns exist, the Columns["..."] lookups would return null and the property setters would throw. Outside the try block that exception would not be logged first, so I want to check when the event first fires relative to column generation.

The handler has to be wired in the designer file. I add the DataBindingComplete subscription next to the existing CellDoubleClick, CellFormatting and Paint handlers. Anything else in the constructor that touches columns, such as the double-column handling for IP address cells that follows, probably also needs a look to see whether it keeps references to old column objects.

The test should check the setup before and after a rebind: the IPAddress header reads "IP Address", LastDiscoveredTime is not Visible, and IPAddress is at least 140 wide. It should run those checks once up front, again after setting the ipAddressFilterCheckBox to checked, and again after clearing it. That pins down that both directions of the filter toggle keep the columns intact and not just the first bind.